The library settings test only checks that the overlap-warning flag can be written and read back. It says nothing about whether a stored preference actually reaches a new timeline. The template test only parses the raw JSON and counts milestones, so a template that the document model cannot load would still pass. Template loading is also checked separately in the add-in tests. We want the library tests to prove two things. A new Gantt timeline should pick up the user's working-days preference, both as the default and on its task. Every template, wide and narrow, should load into a real document with milestones and tasks.

Today `UserSettingIsStoredAndReadBack` flips `ShowOverlapWarning` off and on through `OtlUserSettings` and asserts the read-back value. That only exercises the storage round trip. The template test parses the output of `TemplateDataManager.ExtractJsonTemplate` with `JObject` and checks that the `Milestones` array is non-empty. Neither test touches the document model. A template whose JSON parses but fails in `PresentationDom.Load`, or whose tasks are missing, would slip through. A working-days preference that is saved but never applied to new timelines would also go unnoticed.

For the settings test I want the effect, not the round trip. I save the current `GetWorkingDays()` value and set Monday through Saturday, which is probably not the default. Then I build a Gantt document through `DocumentModelTests.NewDocument`. I assert the value on `Style.DefaultTaskSettings.WorkingDays` and on the single task's `CustomSettings.WorkingDays`. `Single()` also pins down that a new Gantt document starts with exactly one task. The setting is persistent user state, so I restore the saved value in a `finally` block. That keeps a failed assertion from leaving other tests or the developer's machine with a changed preference. The flags combine into an int with `WorkingDays` and the templates load through `PresentationDom`, which means adding `LanlaRo` and `MelneRia.Dom` to the usings, and with `JObject` no longer used, Newtonsoft is dropped.

For templates I load each wide and narrow variant through `PresentationDom.Load` and require non-empty `Milestones` and `Tasks`. This matches what the add-in's `TemplateDocumentsLoad` checks, but that test only covered the wide variant. I remove it there along with its `Templates` using, so the check lives in one place and covers both layouts. `GetTemplatePreview` stays asserted per template as before.